The insurability consultation service in the mycarenet connector still exchanges v1 insurability protocol messages. The rest of the connector is moving its protocol types forward. Alive checks are becoming the recipe v2 AliveCheckRequest and AliveCheckResponse, and the object factories already produce these. Pharmacist insurability lookups should move to the insurability v2 request and response. Today the service's public aliveCheck and getInsurabilityForPharmacist methods still declare, cast to and request v1 types. Callers built against the new types therefore cannot use them. The service should accept and return the updated message types, with the same call behaviour.

Right now the service has two public virtual methods, aliveCheck and getInsurabilityForPharmacist. Both take a request object from be.belvilio.draratro.insurability.protocol.v1. Each hands that object to GenericWebserviceCaller.callGenericWebservice, along with the typeof of the expected v1 response. Each looks up the endpoint URL through EndpointResolver.getEndpointUrlString(ENDPOINT_NAME) on every call. Each passes this.GetType().FullName and four true flags, then casts the result back to the v1 response. The problem is type drift. The recipe object factory now creates recipe v2 AliveCheckRequest and AliveCheckResponse. The service's own file imports are moving to insurability v2, with aliases that point AliveCheck at recipe v2. Leaving v1 in the signatures would make callers produce one type while the service expects another.

So I update the signatures, the casts and the typeof arguments together. AliveCheck goes to recipe.protocol.v2, and the pharmacist lookup goes to insurability.protocol.v2. The typeof argument matters most. It is probably what the generic caller uses to unmarshal the reply, so a stale v1 type there would compile and then fail or mis-map at runtime. I keep the fully qualified names even though the new using aliases would allow short ones. Spelling out the namespace makes plain which v2 package each type comes from, which matters because both recipe and insurability have v2 packages. I leave the endpoint lookup, the caller name and the four flags untouched, since only the message types change.

Anything that overrides these virtual methods, or calls them with v1 objects, probably needs updating, and I still need to check those sites. Tests should confirm two things. First, aliveCheck with a recipe v2 request yields a recipe v2 response. Second, getInsurabilityForPharmacist returns an insurability v2 response. Both should still use the endpoint resolved from ENDPOINT_NAME at call time.